The bridge tests check the same behaviour twice, once against internal helper types and once through the runner. The duplicate cases should go, while every retry outcome the runner honours, including HTTP 429 "too many requests", stays covered at the runner level.

Some bridge tests call internal types directly through the `B.` alias. One of them, `Retry_policy_maps_client_failures`, is the only place that checks 429 maps to a retry. In the runner's delay theory, 503 with the server's Retry-After of 7 expects a delay of 7, and 409 with 3 expects 3. There is no 429 row. If I drop the policy-level theory without replacing it, 429 loses coverage.

So I add a 429 row to the runner theory: Retry-After 5, expected delay 5. That pins what actually matters, that the runner waits for the server's Retry-After on 429 just as it does on 503, not just that an enum says "Retry". In the cadence theory, the "advisorDispatches" row repeats the "phoneRecipes" true/true/true case and probably exercises the same path, so I drop it. The null, disabled-cadence and other-runtime-session rows stay. Alongside this, the direct cache-state assertions and the rank-label, save-slot and endpoint-resolution theories go in the other test files.